When several worker threads of one task finish at about the same time, the end-of-task work in CFolderSourceOpEngine can run twice or not run at all. That work fires the task events, stamps the end time, saves the log and marks the run as ended. It should run exactly once, by the last worker to finish, so task events and logs stay reliable. The Oracle log engine and the screen-delete operation have the same problem and need the same fix.

When a worker finishes, it checks whether curTaskStruct.curRunState.UpdateThreadCount equals 1. If so, it calls RunTaskEvent, sets TaskEndTime, calls SaveLogInfo(true) and sets taskRunMoments to End. Then it calls SubtractUpdateThreadCount. The check and the decrement are separate steps. Two threads can both read 2 before either decrements, and then neither runs the finish block. Or one thread can decrement while another is reading and see 1 at the wrong moment. Even if SubtractUpdateThreadCount is atomic on its own, the read-then-act sequence is not.

I'll wrap the check, the finish block and the decrement in one lock on a private readonly object in the engine instance. That keeps the existing "seen at 1, then subtract" logic intact and makes it atomic. Rewriting it around an interlocked decrement would need changes to the run-state type, which other code probably relies on. The lock only works if all workers for a task share this engine instance, and that still needs a check. RunTaskEvent runs while the lock is held, so other finishing workers wait for it. COracleLOGOpEngine and CScreenDelDataOp get the same treatment. In CScreenDelDataOp the connection closing also moves inside the lock, and the unconditional End assignment stays after it.

A test should start many workers that finish at the same moment and assert that RunTaskEvent and SaveLogInfo run exactly once and that the count ends at zero.